The rewards test assumes that claiming a day-30 reward closes the popup, so it waits for the popup to go away and reopens it at the diamond tab. Claiming actually redraws the card and leaves the popup open. That wait fails or times out. The test should match the real flow: after the claim it switches to the diamond card's tab in the same popup and claims there. Opening the rewards popup should also be reliable when an earlier popup was just closed.

Today, after the normal day-30 claim, the test runs `m_town.RunUntil(() => popup == null, 100)` and then calls `OpenRewards(7)` to get a fresh popup on the diamond tab. The claim's result redraws the card rather than closing anything, so `popup` never becomes null and that wait is wrong. The fix is to stay in the same popup. I take the existing `bg`, set `Toggles/Toggle7` on, and invoke `Displays/Display7/ImageReward/ButtonGetReward`. The rest stays as it is: waiting for the Day 1 diamond reward's `IsRewarded` and checking that the game server received `Day30DiaRewardReceive`. Flipping the toggle drives the prefab's left menu wiring, the same path `OpenRewards` uses, so it matches what a player does.

There is a second concern in `OpenRewards` itself. When a test closes a popup and reopens right away, the old object is only destroyed at the end of its frame. Pressing the HUD button could race with it, and a later lookup might pick up the dying popup. So before pressing, `OpenRewards` waits until `Object.FindObjectOfType<PopupRewardControl>()` returns null. This models the player's next tap coming after the frame ends. The test should pin down that the diamond claim succeeds within the same popup and that each open starts with no leftover popup.